When several branches are synchronized at once, the shared record of which branches have failed can get corrupted or throw errors, because more than one sync writes to it at the same time. Per-branch error state should stay correct under parallel syncs.

The `_branchesHasError` field is a plain `Dictionary<string, bool>`, created in `SetupTimers` next to the stopwatch dictionary, the global stopwatch and the Windows Forms UI timer. If branch syncs run concurrently and each one marks its own entry, unsynchronized writes to a `Dictionary` can corrupt its internal state or throw, and the UI timer may read it while it is being written. Switching the field's type and its initializer to `ConcurrentDictionary<string, bool>` fixes this without wrapping every access in a lock, and it keeps indexer reads and writes working with the same syntax. I still need to check the call sites: any use of `Add` or `Remove` will not compile against `ConcurrentDictionary` and must become `TryAdd`, `TryRemove` or indexer assignment. I also need to see whether `_brancheStopwatches` is touched from worker threads, since it stays a plain `Dictionary`.

A test should run many branch syncs in parallel, each setting its error flag. Afterwards it should assert that every branch key is present with the expected value and that nothing was thrown.